The document search page for incoming and outgoing records breaks when more than one field is filled in. A search on a single field, such as just the record number, works. Filling in two or more (record ID plus subject, or a number plus a date range) gives no usable result, because the criteria are never joined into one valid condition. Users expect every filled field to narrow the search together, so that all given criteria must match. Both the incoming and the outgoing search tabs need this. A search with nothing filled in should still do nothing.

Today prepareSs returns a parenthesised fragment for each non-empty field. It is either an equality or a LIKE with the value's single quotes doubled, and it ends in a single trailing space. The incoming-search handler appends these fragments one after another for geEvrakID, gEvrakNo, EvrakKayitNo, gYer and gEvrakKonusu_Ex. It then adds BETWEEN fragments for gEvrakTarihi and EvrakKayitTarihi, and passes the whole string as @SCondom to sGelenEvrakSys. The outgoing handler does the same with the GidenEvrak.* columns and sGidenEvrakSys. Nothing ever goes between two fragments, so two filled fields give text like "(a = 'x') (b = 'y') ". That is not a valid boolean expression. One fragment on its own is fine, which is why single-field searches work.

The fix is to put AND between the fragments. There are two ways. One is to prepend " AND " whenever ss is non-empty. The other is to have every fragment end in " AND " and trim the tail once after all the parts are collected. I'm choosing the second. prepareSs, the date-range lines and both handlers then follow one rule, "every fragment ends in AND". None of them needs to know whether something came before it. The date fragments are built inline rather than through prepareSs, so they need the same suffix by hand. Otherwise a date range after a text field would still run straight into the next fragment, or leave a dangling AND.

The trim is ss.Substring(0, ss.Length - 5). Each fragment now ends with ") AND ", so the last five characters are exactly " AND ". Cutting them leaves the string ending at the closing parenthesis. The trim has to come after the existing empty check, "if (ss.Trim() == "") return". Then an empty search still returns early and Substring is never called on a string shorter than five characters. Whenever ss is non-empty, it ends in a fragment with that suffix, so the cut is always correct. I'll put the trim on the same line as the early return in both handlers, so the two paths stay the same.

Some things I'm not touching. The BETWEEN fragments only check that the start date is filled, so an empty end date still produces "BETWEEN 'x' AND ''". That is a separate issue and outside this fix. I also still need to look at how the two stored procedures splice @SCondom into their WHERE clause. They probably prefix it themselves. If either one expected the old trailing space or adds its own AND, the joined string could read wrongly there. Since single-field searches already work, the procedures probably take a bare condition, which is what the trimmed string still is.

A test should cover both tabs. It should fill two or more fields on the same record, for example the ID and a part of the subject, and check that the record is found. It should fill one matching and one non-matching value and check that the record is not found, which shows the criteria are ANDed rather than just accepted. It should combine a text field with a date range, to exercise the hand-written fragments. Finally, a single-field search should still work and an empty search should still return nothing without error.